A site keeps its SSH host keys as PEM private keys in its RSA and DSA key-pair columns, but the library can only generate and write those keys. It cannot load a stored key back, take in a key file an administrator already has, or hand the current key out as a password-protected file. Administrators need to move host keys between servers without clients seeing a changed fingerprint. Importing should reject a wrong password, and it should reject a file that holds the other algorithm's key.

Setup code calls the key helpers from the Crypto namespace to generate a self-signed PFX, an RSA key of RSAKeyPair.DefaultKeyLength and a DSA key. The results go into the site row. The PKI types can write a key: KeyPair has ToDer and DerSequence, and KeyPairWriter produces the PEM. Nothing reads a key back, and the RSAKeyPair constructor that takes RSAParameters is private. The missing piece is a PEM reader. I'm putting it on KeyPair as an internal static Read, since KeyPair already owns the DER writing. Read takes the DEK-Info IV when the file is encrypted and decrypts through KeyPairWriter. It then walks the DER integer sequence, and I'm making the RSAKeyPair constructor internal so Read can build the RSA pair.

DER integers drop leading zeros. I strip a sign byte and then left-pad each value to the width the crypto parameters expect: D to the modulus size, the CRT values to half of it, and the DSA G, Y and X to P or Q. If the sequence doesn't start with 0x30, I throw FormatException with a hint about the password. Import has to compare the algorithm the caller asked for with the type of key read and throw FormatException when they differ. Otherwise an RSA file could land in the DSA column. Export returns null when the site has no key of that algorithm. The format argument is accepted, but the file is always written as PEM, and the doc comment says so.

The helpers move into a static KeyCertUtilities in EnterpriseDT.Util, so ServerSetup's call sites drop the Crypto prefix. Any other callers of the old namespace probably need a look. The test should pin this down: store a generated 1024-bit RSA key, get null for the absent DSA key, export with a password, and check that a wrong password and a DSA import both throw FormatException. A correct re-import should keep the same public-key fingerprint.